When a line item's actuator data is reloaded, the application now treats the configuration as changed even though the user edited nothing. The reload should leave the configuration-changed state exactly as it was before, so that no false unsaved-changes status appears afterward.

In the bReloadLineItem branch, the code sets objActuator.bIndefaultSelection, repopulates cboActuatorType through popActType with flag_Actuator toggled around the call, and then runs defaultCaculation1(dtActLoad). Repopulating the combo and recalculating probably fires change handlers or setters that set MelvoLin.clsGlobalVariables.objclsGlobalVariables.G_bIsConfigurationChanged. A plain reload therefore looks like an edit. I don't want to touch the handlers themselves, because real user edits go through them too. The smaller fix is to record the flag before the reload starts and write it back once defaultCaculation1 returns, still inside the default-selection window.

If the flag was already true before the reload, it has to stay true, so this is a restore of the old value and not a reset to false. I'm storing it as an int (1 or 0) and comparing back to 1, which works but a plain bool would read better. If defaultCaculation1 throws, the restore is skipped. The tests should reload a line item that starts out unchanged and confirm the flag stays false, then repeat with a line item that was already changed and confirm the flag stays true.